Barcode label printing for ambulance cards fails for patients who have no first name or no patronymic. Building the short name with initials throws, so no label is printed. This happens both when the label data is assembled from the card and in the print layout that shows no department or card number. A missing name part should simply drop that initial. Printing also holds on to GDI resources it never releases. The barcode image stays tied to a closed stream, and the auto-crop cuts off the last row and column of ink. Repeated printing should be stable and the barcode should stay intact.

At the moment the label code builds the short name by taking Substring(0, 1) of the first name and of the patronymic and adding a dot after each. It does this in two places. One is where BarCode_Info is filled from ambulanceCard.Patient. The other is the print-info type 1 branch of the page handler, which rebuilds BarCode_FIO from BarCode_Info[1] and [2]. The existing comment there even warns that these must be non-empty. For a patient without a patronymic, which is common for foreign patients, Substring(0, 1) on an empty string throws. A null value throws too. So the label never prints.

The fix I want keeps the surname followed by a space, then adds each initial with its dot only when that part is non-empty. I check with String.IsNullOrEmpty so that null is handled as well as the empty string. I'll write it inline at both sites rather than add a helper, so the edit stays local. The result for "Ivanov" with only a first name is "Ivanov I.", and with neither name part it is "Ivanov " with a trailing space. That is acceptable for a printed label. I'll update the comment in the type 1 branch to describe the new behaviour.

The barcode image is created with Image.FromStream over a MemoryStream, and that stream is disposed at the end of its using block. GDI+ requires the stream to stay open for the lifetime of the image, so later use during printing or cropping can fail unpredictably. I'll copy the stream image into a new Bitmap inside the using block, so BarCode_Image owns its own pixels. In the crop region, bm.Clone replaces bm without disposing the original, so I'll dispose it after cloning. The crop rectangle also uses last.Width - first.X and last.Height - first.Y. Judging by the surrounding comment, last holds the coordinates of the last ink pixel, so that width is exclusive of it. The last column and row of the barcode are lost, and I'll add one to each dimension.

The print handler creates Fonts and StringFormats and never disposes them. That covers prefont and format for the rotated code text, and barcodeInfoFont and barcodeInfoFormat in each branch. In the FIO/birthday branches the font variable is reassigned, so the first font must be disposed before it is replaced. I'll add explicit Dispose calls after the last DrawString that uses each object, rather than restructuring into using blocks. Each branch returns or ends right after drawing, so placement is straightforward. I need to dispose barcodeInfoFormat only once, after the second DrawString, since both draws share it.

BarCode_getFontSize creates a throwaway Bitmap(1, 1) just to get a Graphics, and only the Graphics is disposed. I'll hold the bitmap in its own using as well.

A test should print, or at least build the label info, for patients missing a first name, a patronymic, or both, and check that BarCode_FIO comes out as expected with no exception. It should do this for both the card path and print-info type 1. Another check is that the cropped image's width and height include the last ink pixel, for a known synthetic bitmap. Printing many labels in a row should not grow the GDI handle count. Whether other callers rely on the old exception or on BarCode_Image lifetime still needs a look.